When one inventory result file fails to import on the import wizard's processing page, the page stays subscribed to the data manager's import progress event. Later imports, even ones started after the page and its form are closed, keep raising progress into that dead page and can break. A failed import should leave the application in a clean state: the next import should work normally, and the closed page should no longer receive progress notifications. This matters because a broken or corrupt result file is a realistic occurrence and should not poison later imports.

Right now the processing work attaches Me_OnImportTransaction to DataManager.Me.OnImportTransaction, then loops over prms.FilesToImport. For each file it updates the label and progress bar through Invoke, calls ImportInventoryResult, and moves the file into the processed folder, first deleting any existing copy there. Only after the loop does it detach the handler. If ImportInventoryResult or the file move throws, the detach never runs. The exception surfaces (there is an AggregateException catch further out), but the subscription survives. DataManager.Me is a shared instance, so that stale handler fires on every later import. It then calls back into a page whose form may already be disposed.

The fix is to wrap the loop in try/finally and detach the handler in the finally block. That way it is removed on success and on any exception alike. I'm not catching the exception here. Letting it propagate keeps the existing failure reporting and keeps the rule that a failed file stays in the results folder for the next run. The directory creation and the subscription stay before the try. Subscribing just before the try means the finally only ever undoes something that actually happened. Nothing about per-file behaviour changes: the move still happens only after a successful import.

A test should drive ProcessImportPage's Process method on a real form with a file that is not a valid database. It should assert that the returned task faults, then close the form. After that it should run a normal import large enough to raise the progress event; the test comment says 20 counts do this. Before the fix, that second import would call into the disposed page. After it, the import should complete cleanly.